The pH framework and UI no longer line up with the renamed hardware interface types in the shared communication library. The detector registration still uses the old USB and serial names, and the UI checks serial with yet another name. Everything should use the one current set of names so that it builds and routes each connection to the right detector.

Right now the detector map registers the USB detector under HardwareInterfaceTypes.UsbHid and the serial detector under HardwareInterfaceTypes.SerialPort. The UI view model tests for HardwareInterfaceTypes.Com, and the instrument code tests for SerialPort. So one interface goes by two names across the layers. The shared types now appear to be Usb, SerialCom, Ethernet and File. Alongside them, ConnectionStates.Detecting and EnumStringFraming.None seem to replace the older names. I am moving every caller to those names instead of keeping aliases, because leaving the two serial spellings would keep the mismatch alive.

In this file the keys become Usb and SerialCom, and Ethernet stays as it is. The three keys are still distinct, so the Dictionary.Add calls that the comment warns about still cannot collide. Saved instrument configurations may store the connection type by name or by number, and that still needs a look. A test should build the map and check that Usb resolves to UsbInstrumentDetector, SerialCom to SerialPortInstrumentDetector and Ethernet to EthernetInstrumentDetector, with no exception during construction.